The health bar code in the Building class is cluttered with single-use temporaries that only relay a literal or one product into a Vector3 or Color field. The names are unclear (getRealValue, setAlpha), and a local called desiredWidth is declared twice with different types. This makes the bar logic harder to read and review. The code should be tidied so each assignment says directly what it sets, with the bar's behaviour exactly as it is now.

At the moment the damage path computes ratio from desiredDeficitWidth / 100, multiplies it by 20 into getRealValue, copies that into newBarWidth, and only then writes it to barScale.x. The minimum-width branch puts 1.2f into desiredWidth before assigning it, the flash alpha goes through setAlpha, and the deficit clamp stores 0 in an int desiredWidth that is implicitly widened to float. None of these locals is read again. I'll assign the expressions straight to barScale.x, minimumScale.x, flashColor.a and clampedScale.x. I'm keeping the copy-modify-write pattern on localScale and color because Unity returns those as struct copies and they can't be changed in place.

This has to stay behaviour-neutral. The product ratio * 20f is the same, the check still runs on healthBar.localScale.x < 1.2f together with health > 0, and the deficit clamp still triggers on x < 0 and sets x to 0. A test should confirm that 45 health gives a width of 9, that low positive health gives 1.2, that zero health gives an empty bar, and that a negative deficit is clamped to 0. The other files in this cleanup probably need the same kind of check.